The train and wagon movement scripts keep their direction-to-target vector in a field called `t`. That name says nothing about what it holds, so the steering code is hard to read and maintain. It should have a descriptive name in each script, and movement should behave exactly as it does now.

In TrainEngine the private Vector3 `t` holds target.position minus transform.position. It feeds Quaternion.LookRotation when canRotation is set. After that the rotation is either lerped toward by angularSpeed or applied directly, depending on LerpTrain. VagonEngine has the same pattern with its own `t`. VagonController uses `t` for the vector toward ForwardVagon or BackVagon, depending on forwardDirection. A single-letter name makes a reader go back to the assignment to learn what it holds, and it is easy to mistake for a time value.

A rename is enough. The value is still needed as a field or local and the arithmetic stays as it is. In TrainEngine and VagonEngine I'll use `toTarget`, since the vector points at `target`. In VagonController I'll use `toVagon`, since it points at the neighbouring wagon. Every read and write has to change in the same step. Because the field is private, nothing outside the class should reference it, though I still need to check for serialized or reflective use. A quick play-mode check should show the train and wagons steering just as before.